Some amount and ID boxes on the printed forms show wrong values when the stored text isn't a clean number. The current conversion reads digits up to the first character it doesn't understand, so "12A" prints as "12". Values with grouping separators, or very long digit strings, can also come out truncated or imprecise. Bad data should leave the box empty, not print a made-up partial number. This should work the same on every affected form, because these are filed tax documents.

In this form, Field1, Field2 and Field3 are each printed at x + 305 only when Val of the field is above zero, formatted with "0". Val scans left to right and stops at the first character it can't use. It also returns a Double. The comment here spells out the result: "00123" prints as "123", and "12A" quietly prints as "12". That partial reading is the problem. A malformed value gets printed as though it were valid, and a Double can lose digits on long numeric strings. The sibling forms in the Module_PrintForms partial module use the same pattern with "0.00", "00-0000000", "(000)0000000" and Fonts.GetString formats, so they share the defect.

I'll send every one of these checks through one shared ToDecimal helper instead of patching each call site. Per the comments in the sibling forms, it returns 0 for blank or non-numeric text. So the existing "> 0" guard still leaves zero, negative, blank and unreadable values empty, and whole bad strings are probably rejected rather than half-read. The helper returns a Decimal, which avoids the precision loss. I'm deleting the comment in this form because it describes Val's behaviour. The other forms keep their comments, with the wording changed to name ToDecimal. The helper's exact parsing rules, such as culture, separators and surrounding whitespace, still need a look before I rely on them.

Tests should pin down these cases. "00123" still prints "123". "12A" now prints nothing instead of "12". Empty, "0" and "-5" print nothing. A long digit string formats without losing digits. Fractional input should be checked against the "0" format, so I know how it rounds.